The local variable names in the gamepad speed code are unclear. In the method that handles the left stick speed, the formatted string is held in a variable named `vannakeztesztelni`. In `CalculateSpeedRight` it is named `teszt`. In the server code that sends data back to the client, the message parts are called `sendMessage1`, `sendMessage2` and `sendMessage3`. None of these names say what the value holds. I want each one renamed to describe its content, so the code is easier to read and maintain. Behavior must stay exactly the same.

Both speed methods follow the same pattern. If the incoming gamepad value is below zero, they negate it, scale it by 100 and round it to two decimals. If it is above a small positive threshold (0.024 on the left, 0.23800001144092 on the right), they scale it by 100 and round it. They then store the `ToString()` of the result in a local string. That string is never read afterwards, and the names `vannakeztesztelni` and `teszt` only suggest temporary test scaffolding. I am renaming them to `gamepadSpeedLeftString` and `gamepadSpeedRightString` so the intent is clear.

The other option is to drop the unused locals, or to change what the methods return. That would be a behavioral and design change, and the request is only about naming. So the branches, thresholds and rounding stay as they are, and the possibly surprising threshold values are left untouched. Each rename is scoped to a single method, so nothing outside those methods depends on the old names.

In the client-response code, `sendMessage1`, `sendMessage2` and `sendMessage3` are read from `myWindow.sendLeftMotorSpeed`, `sendCommandString` and `sendRightMotorSpeed`. The numbering does not match the order in which they are joined, which makes the code confusing. I am renaming them to `leftMotorSpeed`, `commandString` and `rightMotorSpeed`. The concatenation keeps its order: left speed, then right speed, then command string. The message sent to the client therefore stays byte-for-byte the same. A test, if one is added, should check that the concatenated `sendMessage` is unchanged for given window values, and that the speed methods still compute the same rounded values.